Deleting a command that sits inside a command set in the tree does not work properly. The command stays in that set's configuration, and the node may not leave the tree either. Only top-level commands are handled. Deleting a command should remove it from whatever owns it, and its node should disappear in every case. The work-command window should also follow the application's current Modbus client and show its connection errors, instead of staying tied to a stale client.

The delete handler treats every ConfigMbCommand as belonging to Config.CmdSet and calls RemoveCmd there. For a command under a set, that removes nothing from the set. It then calls treeView_TreePanel.Nodes.Remove with the selected node. That is the root collection, and a child node is not in it. The set branch has the same tree call. It only works because set nodes are probably roots.

I find the owning set through the selected node's Parent. Its Tag is a RUI.WindowTagRefInfo whose inner Tag may be a ConfigMbCmdSet. If there is no parent, or the parent does not wrap a set, I fall back to Config.CmdSet. I prefer this to searching every entry in CmdSetDict for the command: the tree already records the owner, and a search could hit the wrong set if the same command object appears in more than one. For the tree, TreeNode.Remove() takes the node out of whichever collection holds it, whether that is the root or a child list. I use it in both branches.

Separately, when mbClient is recreated, formLannevexWorkCommand keeps the old client, so I pass it the new one if that form exists. ShowErrorMsg should forward status and text to it with a null-conditional call. Tests should delete a command under a set and check both the set's commands and the tree, delete a top-level command, and delete a whole set.